The L5 proxy test only shows that a direct call to the login utility goes through a saved HTTP proxy. It does not show whether a real login from the login form sends everything through the proxy: the login request, the version check that follows, and the update download. If any of these goes direct, users behind a proxy break at startup. The test should cover the full login path through the proxy.

Today the proxy test saves a working proxy through SetProxy, then calls LoginUtil.toLogin directly. It only asserts that the login endpoint appears in proxy.Sent. That skips everything the login button triggers afterwards, which probably includes the upgrade check and the download of a new DalneVia package. Those calls likely use their own HTTP path and could ignore IS_PROXY unnoticed. So I want the test to log in the way a user does. It will force IS_QRLOGIN to "0" so the password form is used, open the form with the credentials filled in, click login and expect no tips, then take the new main window. After that, proxy.Sent must contain the login, "tordaria/upgrade/checkinVersion" and "standin/download/DalneVia_". The download only happens if no earlier update is cached. I therefore delete UpdateUtil.UPDATE_TEMP_PATH first, because a leftover folder from another run could make the download step skip.

The rest of the test stays as it is. A proxy where nothing listens is still refused with TORDARIA000035 versus 000036, and the saved port is kept. ShowLogin needs an overload that takes a login name and password. NewMainWindow needs the main window from before the login to tell which window is new. I'll check that both helpers exist and that mainBefore is captured before the click. If the upgrade or download code does not honour the proxy setting yet, it must be fixed so that these assertions can hold.